The map's dragging control does not build. The drag-state type it relies on is not declared anywhere it can be found, and mainMenu and the map pickups call the resting state `NormalState`. The big-level show-state check also uses a member name that no longer matches `GameDate`. The map should compile, and dragging and tapping should behave as before.

`DraggingControl` keeps a static `theDragStateType` of type `DragStateType`, starting at `WaitToStartDrag`, but nothing in the class declares that type. Probably nothing elsewhere does either. Callers use both `WaitToStartDrag` and mainMenu's `NormalState` for the resting state in which taps are allowed; the new ore pickup checks `DragStateType.NormalState` too. I will declare the enum nested in `DraggingControl` with `WaitToStartDrag`, `Dragging` and `DraggingEnd`, and make `NormalState` an alias equal to `WaitToStartDrag`. That way both names compare equal and I don't have to rename every caller. This matches how the page show-state enums alias `StayOnly…` to `Normal`. The starting value stays `WaitToStartDrag`.

`IsCurrSceneStateAllowDrag` compares against `BigLvShowState.NormalState`, but the pickup code uses `GameDate.BigLvShowState.Normal`. So I switch to `Normal`, and any other uses of the old name still need a look. A test should check that `NormalState` equals `WaitToStartDrag`, and that dragging is allowed only on `BigLv` in the `Normal` show state.